League info messages with no league flag get out of step when read back. The writer leaves the flag out when it is null, but the reader always reads one, so every field after it is misread. Null flags should still produce a readable message.

Today the league info writer emits leaderName, the other strings, condition and leagueFlag only when they are non-null. Nothing marks whether a value is there. The reader always reads a leagueFlag, so when the flag is null it takes the bytes of leaderoffline_time, rights and the fields after them as the flag. Every field from then on is wrong. The same skip is in the other places that write an NGTLeagueFlagInfo: NGAckLeagueFlagInfo's flag and the other league message writers.

I considered adding a presence marker. That would change the wire format on both sides, and the reader is not designed to expect one. A smaller fix is to write a default-constructed NGTLeagueFlagInfo whenever the flag is null, so the reader gets the shape it already expects. I leave the condition and string handling as it is and only narrow the comments to cover those. I also update the doc comment on the _condition field and apply the same fix in every writer I know of.

A test should write a message with a null leagueFlag and read it back. It should check that leaderoffline_time, rights and tleaders survive, and that the flag reads as an empty one. The receiving side will see an empty flag, not null, and I still need to check whether any caller treats those two cases differently.